The category editing form currently keeps everything in one large source file: its constructor, the New, Rename and Done menu handlers, and the ShowForm entry point all sit next to the layout and list-filling code. The list form and the outline edit services have the same problem. The code is hard to navigate, and changes to behaviour get mixed up with changes to layout. Each of these classes should be split across more than one source file. Behaviour must not change: editing, renaming, adding and saving categories should work exactly as before, and the forms should refresh the same way.

Today SDEditCategoryForm holds all of its own logic. The constructor sets m_oldName to an empty string and stores the controller. It then pulls the category list and m_pCategoryDB from the outline model's category manager and calls Initialize, which fills LVEditCategory from that list. RenameMenuItem_Click shows IDS_SELECT_CATEGORY when nothing is selected. Otherwise it records the selected text in m_oldName, sets m_bUnfiled for "Unfiled", and opens a modeless SDRenameCategoryForm. NewMenuItem_Click refuses with a message when m_CategoryDB.isFull() is true. DoneMenuItem_Click updates the list form's combo, saves Categories.dat under IDS_WORKING_DIR, and hands the list back to the category manager. It then hides the form and refreshes either the SDOutlineOptionForm passed to ShowForm or the list form view.

None of this is broken. The need is structural, because the file mixes construction and event wiring with layout and list filling. I want the constructor, the three click handlers and ShowForm in their own part of the class. This file keeps Initialize, the list-view population and the orientation handling. The OptionsMenuItem field declaration also leaves this file, and the other part will probably declare it. The same split applies to SDListForm and SDOutlineEditServices. The services constructor, with its static event subscriptions, and the beam handler move out of their current files.

I am choosing a partial class over the options the code might suggest, such as a helper class or a subclass. The reason is that the handlers reach straight into private state: LVEditCategory, m_CategoryDB, m_CategoryList, m_activeForm, m_oldName and m_bUnfiled. A helper would force me to widen that state or pass it around. A subclass would change the type that SDOutlineEditServices stores in m_CategoryForm and constructs. With partial, the members keep their access and their names, and callers see exactly the same type.

The risks are all at compile time, but they are easy to get wrong. Every member must be declared exactly once across the parts. A handler, field or constructor left in both places fails the build. One left in neither place fails too. Initialize probably still attaches the click handlers and uses the menu item fields, including OptionsMenuItem, so those names must resolve from the other part. SDOutlineEditServices shows the danger. One of its files declares SDEditForm_GetCategoryListEvent and a second copy sits in another file, so the extra copy has to go once the class becomes partial. Every part needs the partial modifier. The base class is stated here and must not conflict with anything the other part declares.

I also have to keep the behaviour of the moved code exactly as it is. The services constructor must still subscribe to the static SDEditForm events once per instance, no more. Duplicated subscriptions would make save, print and beam run twice. The order inside DoneMenuItem_Click also matters and must be preserved as it moves. The save and SetCategoryList happen before Hide. The IsInstanceOfType check then falls back to UpdateListFormView when ShowForm was never called.

A test should first confirm the project builds with no duplicate or missing members. It should then pin down the visible behaviour. Rename with no selection shows the select-category message. Rename on "Unfiled" sets the unfiled flag. New on a full database shows the limit message and opens nothing. Done writes Categories.dat and refreshes the option form's combo when opened from that form, or the list form otherwise. Saving or beaming an outline after the services start should trigger each handler once.